Embedding between Visio shapes is wrong in two ways. Any larger shape can become the parent of a smaller one whose pin falls inside it. So a process dropped on top of an event ends up holding that event, even though only container symbols, such as groups, should ever hold other symbols. The second problem shows when a container is moved so that it covers none of its children any more. It does not let go of all of them: some stay listed as its children. Parent/child bookkeeping should be correct, because layout and lane arrangement rely on it.

There are two places where a dropped or moved symbol looks for new parents and children. One builds possChildren next to possParents. The other builds candidateChildrenHash next to candidateParentsHash. In both, a shape counts as a possible child if its area is smaller than the new shape's and its pin hit-tests as inside the new shape. Nothing checks what kind of symbol the new shape is, so any bigger shape will adopt smaller ones under it. I'll add a canEmbed check on the would-be parent (aNewShape or shpIn) in front of the area test in both places. That way only shapes able to contain others gather children. I still need to make sure canEmbed exists and gives the right answer for groups, pools and lanes. Putting the check first also skips the hit test for shapes that can't embed anything.

The release bug sits in the loops that run when ArrangeParentsChildrenIfFirstLaneInPool returns false. They walk aNewSymbol.Children or aSymIn.Children with a forward index and drop any child id that is no longer a candidate. The loop body is only partly visible, but the symptom fits a removal inside it. Once an entry is removed, the next one moves down into index i, and the loop then steps past it. With two stale children, one survives. I'll walk the list backwards from Count - 1 down to 0. Removing at i then leaves the entries still to be checked in place. Copying the list first would also work, but walking backwards is the smallest change.

The test should check two things. First, a process dropped on an event leaves the event with no parent and the process with no children. Second, a group dropped over two processes holds both of them, and after the group is moved off them by changing PinY it holds none. That second check is exactly the case that catches the skipped index.